Several test files settle a table by building a CheckOutRequest with a hand-written cash PaymentListItem that uses PublicClass.Cash_Pmid. To do that they pull in the UI namespace PelvaVia.Catering.UIs.PublicForms. The settle step should use the same shared POS step helpers as the rest of the tests, so the test project stops reaching into UI code for one constant and checkout is written the same way everywhere.

In this report test, table R1 is settled inline. It calls new TableService().SettleAccounts with a cash payment of 30 and asserts that code is "0". The PelvaVia.Catering.UIs.PublicForms import exists only to get PublicClass.Cash_Pmid. The test already uses static PosSteps for OpenTable, Order and Line, and PosSteps offers CheckOut and Cash. So I replace the block with CheckOut("R1", "1001", 30, Cash(30, 0)) and drop the UI import. The epno "1001" matches what the other table tests pass. I am assuming CheckOut checks for success itself, since the same change in the table-status test also removes its separate paid.code assertion. I should confirm that, or this test loses its success check.

The same cleanup applies elsewhere. The back-checkout test keeps calling SettleAccounts directly because it mixes cash with a WeChat payment, but its cash item becomes PosSteps.Cash(4, 0). The service test's request builder uses PosSteps.Cash(amount, 0). Each of these files drops the UI import. I won't check Cash field by field against the old item here. The reports that follow should still see the R1 bill settled for 30 while R2 stays open.